Using a wielded scroll always casts it and takes one from the selected quick slot, even when that slot no longer holds the scroll being wielded. This can spend a different item or cast with nothing to pay for it. Scroll use should only consume the matching item.

At the moment, when the current wielding item is a WieldingScroll, the code calls Use(AimedPosition) right away. It then converts the selected quick slot's idx into an inventory position and decreases the quantity there by one, without checking anything. If the slot was emptied or changed while the scroll was held, the effect still fires and some other stack loses a unit. Afterwards it deactivates the wielding item's gameObject without checking that currentWieldingItem still exists.

My plan is to look up the item at that position with Inventory.FindItem. I will cast and decrement only when the item is non-null and its EntityID equals currentWieldingItem.entityID. Checking the slot's idx alone would not catch a different item moved into the same place, so I compare entity IDs instead. I will also guard the SetActive call with a null check on currentWieldingItem.

A test should cover three cases. A matching scroll casts and drops by one. An emptied slot does nothing. A slot holding a different item is left untouched and no cast happens.